During the prologue, before any character is picked, asking for the current scenario status always yields nothing. Anything that depends on it loses track of progress through the opening story. The status should come from the story actually being played whenever no character is selected yet.

Today GetCurrentScenarioStatus returns null whenever characterGet is null, has no characters array, or selectCharaNumber falls outside 0 to Length-1. Only a valid selection leads to GetUserStatusScenarioStatus with that character's storyID. The prologue runs before that selection exists, so it always falls into the null branch, even though scenarioStart already knows which story is playing. I'd rather not invent a fake character index or add a separate prologue accessor. The natural fallback is to resolve the status via scenarioStart.storyID in the same guard, and still return null if scenarioStart itself is null.

A valid selection keeps priority, so normal character stories behave as before. Callers that relied on null meaning "no selection" probably need a look. A test should play the server's prologue with no character selected and confirm the scenario status resolves and playback logs no exceptions.